The structural-model converters, including the node converter, still name the geometry and base data-model types (Point3D, IModelItem) under the GALVENO namespace, while these are to be referenced under CI. All converters need to agree on one namespace for these shared types, so they keep building and plugging into the same conversion context.

NodeConverter derives from ModelItemConverter with GALVENO.Geometry3D.Point3D as its source and GALVENO.DataModel.IModelItem as the model item type. ConvertInternal casts obj to Point3D and throws ArgumentNullException("source") when the result is null. I switch these to CI.Geometry3D.Point3D and CI.DataModel.IModelItem and keep the fully qualified style the file already uses, rather than adding a using alias, so each reference stays explicit. The base class type argument, the context parameter, the obj parameter and the cast have to change together, or the override no longer matches its base signature. Element2DConverter and the material converters get the same treatment for IModelItem and the geometry interfaces. Their GALVENO.StructModel source types stay as they are.

Behaviour should not change. A test should check three things: a CI point converts to a Node entity, a null source still throws ArgumentNullException, and a model item of another type still fails with InvalidCastException at the cast, before the null check runs.